In OrderIsland1Character, the local that holds the order line dialog's component is named just `component`. That name says nothing about what it holds and makes the refresh check harder to read. Give it a descriptive name, with behaviour left exactly as it is.

Right now the code fetches the "DialogOrderLine" object through UIController._GetDialog. If that object is not null, it takes its OrderLineDialog with GetComponent and stores it in a local called `component`. It then asks DialogManager whether that dialog is forefront or already opened, and if either is true it calls UIController.UpdateOrderLineList. The logic is fine. The only problem is that the generic name hides which component the two DialogManager checks are about, and a second component lookup nearby would make the mix-up worse.

I'll rename the local to `orderLineDialog` and update both of its uses in the IsForefront and HasOpenedDialog calls. A comment or a wider refactor of the check would not be worth it. The new name does not clash with the OrderLineDialog type, because C# keeps the two apart by case. The variable is local, so nothing else needs to change. The null check on the dialog object, the order of the checks and the refresh call all stay the same. No new test is needed, and the existing behaviour of refreshing the order line list when that dialog is showing should still hold.